Every time a report screen opens, the print-condition dialog appears, even for users who always run the same conditions. Users want to tick a box in the condition dialog so that, from then on, the screen calculates and displays immediately with the saved condition instead of asking first.

Right now ShowConditionDialog in the report controller only opens m_ConditionDialog and calls DisplayView when the user presses OK. The form's OnShown calls its own ShowCondition, so startup always ends in the dialog. The condition entity is getting a LoadOnInit flag, and the dialog base is getting a checkbox exposed through a LoadOnInit property. My job in the controller is to carry the flag both ways. Before the dialog opens, I copy CurrentCondition.LoadOnInit into the dialog. Only on OK do I write the checkbox value back, so Cancel leaves the stored choice alone. I could have let the form read the flag itself, but putting the branch in a virtual ShowInitialView on the controller keeps the decision next to CurrentCondition, and subclasses can override it.

ShowInitialView either calls DisplayView directly or falls back to ShowConditionDialog. The interface needs the same member, and OnShown should call it instead of ShowCondition. A test should check three things. When LoadOnInit is true, startup shows no dialog. When it is false, the dialog opens. On Cancel, the flag stays as it was.